Much of the main window is still inert. The About, Options and Close menu items do nothing. The column-width and window-position toggles never change state. Refresh, the folder history list, deleting the history, the subfolder checkbox, dropping onto the path box, and most of the file context menu (edit, use as key file, copy name or path, open) also have no effect. On the next start the filter choices, excluded extensions and row colours from the settings file are not restored, and the window does not get visual styles. Every one of these should work and survive a restart.

Right now the form wires up only a few things. There is the help topic, the folder-open button, drag and drop onto the list view, and the selection handler that enables btnRet. There is also a routine that fills aHist and writes OpenFolder0 to OpenFolder9. Everything else the designer places on the form has no handler behind it, and nothing reads the colour, filter or excluded-extension values back out of appSettings. So the menus are dead and saved settings are ignored on the next start.

Most of the work is thin handlers that reuse what already exists. Refresh from the button, the main menu and the context menu all call GetFileList, the same path as F5. Open Folder from the menu and context menu call FolderOpen. Dropping onto cmbPath shares the list view's DragEnter and DragDrop handlers, so a dropped file sets the mask exactly as it does today. The two check-style menu items share one handler that flips Checked on the sender; their state is saved at exit. About and Options open as modal dialogs with Me as owner, because About takes its icon from frmMain and Options pushes saved settings back into it.

Selecting from the path history needs care. SelectedIndexChanged probably also fires while the history is rebuilt after each load, so I skip an index below zero or a path equal to WorkPath, and I only reload when the folder still exists. The subfolder checkbox shows column 1 at COLW_FOLDER width or hides it at zero, and reloads only if WorkPath exists. For deleting the history I won't reuse the existing aHist writer. It probably merges the current path in, and I need to write exactly what the combo holds. I pad empty slots with "" so that the default folders don't come back on the next start, and I keep the current path in the text box.

The file context items are enabled only while something is selected, so they can rely on ListView1.FocusedItem. The full path is WorkPath, then the subfolder column, then a backslash, then the name. Opening a file goes through Process.Start with a message box on failure. "Use as key file" switches to the same-date tab, checks optFromFile and calls SetFromFileTime.

On the settings side, colours are stored as RGB values, so ColorTranslator.FromWin32 turns them back into cRowColor. Order matters when restoring filters. Choosing a time-span entry rewrites the from and to times, so the index is set first, and only if it is within cmbTimeSpan's item count. The saved times come after that. The filter checkboxes are restored only when saving was on. Before and after go last, because the interval checkbox rewrites its stored flag. When saving is off, the write side clears the per-filter flags. Excluded extensions are split on DMT and matched to the text of the twelve checkboxes, and they are joined back the same way. The status bar updates through the checkboxes' own events. MakeManifestFile writes a Common-Controls 6.0 manifest next to the exe.

The mode and filter checkbox handlers in the companion partial file make up the rest of the form. Tests should cover these points: the listing and attribute/date text on start, and that the manifest exists. After a restart, the history order, the current path, the day filter and its result, and the position toggle should all come back. Refresh should pick up a new file, choosing a history entry should list that folder, and dropping a folder or a file on the path combo should list the folder or set the mask.